Every caller of wfLabelRegistry.FindLabel names the out parameter differently: valid_read, moved, found, flag, findInMWM, notFound, isExists, labelAllowed. Many of these names suggest the opposite of what the value means. The value only says that the user agreed to the GSM fetch. The misleading names make the "tag not found" message logic hard to read and easy to break. Give the value one accurate name across all callers. Nearby vague locals like flag should also say what they mean. Behaviour must not change.

FindLabel sets its out bool to the result of the "Завантажити через GSM зв'язок?" prompt. It starts out false and is set only when the local record is missing or has no labels. It therefore records whether the user asked for a remote fetch. It does not say whether the fetch worked, and the result can still be null afterwards. In this file, ProcessLabel calls it valid_read, which reads as "the read succeeded". That suggests the message about a missing tag appears after a good read, which is wrong. The other callers have the same problem with found, isExists, labelAllowed and notFound, and the declaration itself just says flag. I will rename the parameter fetchRequested in FindLabel and use the same name at every call site. Comments that mention the old names need updating too. I prefer this to an enum or a tuple return because either of those would change the signature and every caller for no change in behaviour. A rename keeps the out contract exactly as it is.

While I am in this file, the two locals called flag that feed stackPanel.ChangeProduction, one in each of the two places that check production ids 59, 52 and 58, become changeProduction. The id list and its negation stay as they are. Nothing changes at runtime, so a test only needs to confirm the project still builds. A quick check should show the missing-tag message still appears only after the user says yes to the fetch and it still fails.